The skill-hit trigger scripts store the abnormal status in a local named `ab` before passing it to `ActorScript.Hit`. The abbreviation is cryptic. Rename it to a descriptive name across the hit trigger variants so the scripts read clearly and consistently, with no change in behaviour.

In TTSkillHitIgnore, the abnormal status comes from `ActorScript.GetAbnormal(RedParam, Trigger.Abnormal)` and lands in a local called `ab`. That local is then passed to `ActorScript.Hit` along with the sender, the receiver, `HitType.Normal`, the ratio and `AtkAttribute.Physics | AtkAttribute.Direct`. The name tells a reader nothing, and the same pattern appears in TTSkillHit, TTSkillHitSelfBuff and TTSkillHitIgnoreDodge. Renaming it to `abnormal` in only one of them would leave the family inconsistent, so I rename it in all four.

This is a rename of a local and nothing more. The call arguments, the attribute flags and the push logic that follows stay exactly as they are. The only risk is a stray `ab` left behind somewhere later in a method, so I'll check each method body; any miss will show up as a compile error. I won't add a new test. Existing hit tests should pass unchanged, which confirms that damage and abnormal application behave the same.